In the employee search, picking a known language discards every other criterion applied before it in memory. A search for qualification MD plus language MALAYALAM returns every Malayalam speaker, not just the MD holders among them. Combined criteria should narrow the results together.

When cmbEmpLanguageKnown has a value and _dtEmpList has rows, the language filter runs its KNOWNLANGUAGES LIKE select against _dtEmpList, the full result from the database. Any earlier in-memory step that has already narrowed the rows into dtTemp, such as the qualification filter, is thrown away. The language filter should build on dtTemp whenever dtTemp has rows, and fall back to _dtEmpList only when dtTemp is empty. I keep the existing quote escaping and upper-casing as they are.

There is an edge case. An empty dtTemp can mean two things: no earlier filter ran, or an earlier filter matched nothing. In the second case, falling back to _dtEmpList would bring the rows back, so that path still needs a look. It probably relies on the earlier step clearing _dtEmpList or reporting "No employees found" first. CopyToDataTable throws when nothing matches, and the catch clears _dtEmpList, so that behaviour stays as it is. A test should pin down that MD plus MALAYALAM returns only E005, and that ARABIC alone still returns E003, E004, E007 and E009.